In the audio add path, the flag passed to the audio interface is held in a local named `live`, yet it is true for HLS streams or for playback that is not live. The name misleads anyone reading or changing this code. It should say what the flag means.

Right now the code computes a boolean from two conditions: the model's Protocol is Hls, or the play parameter is not live. It stores this in `live` and passes it as the third argument to `_tombstoneAudioInterface.AudioAdd`. The result is true in exactly the non-live case, or for any HLS stream, so the name says the opposite of what the value often means. The parameter it feeds probably controls forcing TCP transport, so I'm calling it `forceTcp`. I'm renaming it rather than inverting the logic because the value itself is correct. Only the label is wrong.

This is a pure rename. The condition, the copy into LastPlayParameter, the handle assignment and the _knownAudio insertion all stay exactly as they are. Nearby code is getting the same kind of naming cleanup. No behaviour changes, so existing tests should pass without any edits. A test could still check that an HLS stream and a non-live playback both pass true to AudioAdd, and that a live non-HLS stream passes false.